When a ticket's table has a width other than 42 characters, the graphic rendering sizes columns wrongly. On a 20-character receipt the columns spread past or fall short of the paper width. Column widths should scale to the table's actual character width, so narrow and wide tickets lay out correctly.

In the graphic line builder, each column's pixel width comes from TamanhosMaximos[i] divided by a hard-coded 42.0 and then multiplied by largura. This happens in two places: the header branch and the later body branch that computes tamanhoTotalPorCaracteres. Because the divisor is fixed, any table not 42 characters wide comes out scaled wrong. For a table narrower than 42, the columns add up to less than the paper width. I want to divide by TotalNumberOfChars in both places, so the column widths always sum to about the paper width. The comment's example, 13 of 42 on 210 giving 65, still holds for the default width.

I should check that TotalNumberOfChars is never zero when lines are drawn, since a zero would make the division meaningless. A test should render a 20-character receipt at a width of 72 and check that the rightmost text ends at 68: columns of 14 and 5 characters out of 20, across 72.